Vehicles and other operable objects can't be damaged right now. Explosions and hits that reach them have no way to wear down their health. Operable objects should take damage like players do, so vehicles can be worn down and destroyed in combat.

OperableController today tracks seats, the spawnable it belongs to, and firing state. It has no entry point for damage, so whatever is dealing damage (explosions, projectiles, damage-over-time areas) has nothing to call on a vehicle. SpawnableObject is gaining an applyDamage(damage, method) that lowers health. I'll give OperableController an applyDamage with the same shape as the player-side call: damage, hit zone, attacker ID, method, hit position. For now it just forwards damage and method to spawnable. It is virtual, so specific vehicles can later weight hit zones or react to the attacker without changing callers. I'm also caching transform in Awake as theTransform, since damage and explosion code will probably read the position often.

One edge case: spawnable is NonSerialized and set elsewhere, so calling applyDamage before it is assigned would fail. I still need to check where it gets set. Any subclass that defines its own Awake now has to call the base one. A test should check that damage applied to an operable reduces its spawnable's health by exactly that amount and passes the method through.